On a new save (start level 1, start experience 0), the experience bar counts up wrongly. Progress into the level is floored at zero while start experience is still below the experience needed to reach the level. As a result the level-up comes early and the final fill is off. A new save's bar should stay empty until that threshold is passed, then fill and level up at the right moment.

In ExpBarScript's setup, `An` is computed as `startExp - sum`, the progress into the current level, and is then clamped to 0 when negative. For a fresh save `startExp` is 0, well below `sum`, so `An` starts at 0. In Update both `startExp` and `An` advance by `speed * Time.deltaTime`, and the level-up fires when `An >= Anext`. Because the clamp throws away the deficit, `An` reaches `Anext` before `startExp` has really covered the level. The level-up therefore happens too early and the leftover progress afterwards is wrong. The existing test only covers a save whose `startExp` already exceeds `sum`, so it never caught this.

I'll stop clamping `An` itself and keep it negative. The clamp moves to the width instead: both places that set `barLeft.sizeDelta` use `Mathf.Max(An, 0)`. This keeps the bar from drawing negative without corrupting the counter. The comment needs rewording to match. The level-up branch itself needs no change.

The test should pin down a new save with `startExp` 0 and `experience` 480. It should check that the width starts at 0 and that the level label still reads 1 just before the crossing. Shortly after, the level label and points should read 2. Once filling finishes, `startExp` should equal 480 and the width should match the remaining progress, with a tolerance of 1 to absorb frame stepping.